The settings-profile CLI test checks that the names recommended by --list-settings-profiles are a subset of the profile list printed by a failed --settings-profile run, not of the listing's own list. The check should tie the recommendations to the listing output itself, so each output stands on its own.

In SettingsProfile_UnknownFailsUntouched_KnownIsSavedWithBackup, the last part calls Cli("PrintSettingsProfilesCli") and reads settingsProfileRecommended. It then asserts that those names are a subset of bad.Lines["settingsProfiles"]. That is the list printed by the earlier run, the one that fails with 15 on an unknown name. So the test really compares two different outputs. It would still pass if the listing's own settingsProfiles line disagreed with its recommendations, as long as the error path happened to print a wider set. The comment makes the same claim loosely: "recommends only such names".

I'll take the superset from listed.Lines["settingsProfiles"] so the listing is checked against itself. The assertion that every recommended name has a distinct description stays as it is. Whether the error path lists only names the tool accepts is covered earlier in the test by the "every name the tool lists must be one it accepts" part. The comment should now say the recommended names come from the listing's own list.